On a machine whose locale uses a comma as the decimal separator, saved levels do not load back. Each number is written with a comma, which adds extra fields to the comma-separated line, and reading parses with the same locale, so positions and rotations come back wrong or the load fails. Level files need to mean the same thing on every machine. A failed load should also not leave the level file open. Separately, a level with an odd number of cones currently crashes while its checkpoints are built. The spare cone should simply get no gate.

Both loaders split each line on ',' and pass fields 2 to 7 to float.Parse with no culture. The editor-file loader uses a StreamReader, and the built-in loader reads a TextAsset. SaveLevel writes each value with a plain ToString(), both to the file and to the levelInfo string. Under a culture such as de-DE, 1.5 becomes "1,5", so one line has more than eight comma-separated fields. The indices then land on the wrong pieces of numbers. Reading under that culture does not rescue it, because the split has already cut the numbers apart. The root cause is that the file format depends on the host's culture.

I want to fix the format itself, not work around it. I could change the field separator, but that breaks every existing level file and the built-in TextAssets, and it still leaves parsing culture-dependent. I think the right fix is to write every float with CultureInfo.InvariantCulture and parse every float with it in both loaders. Files saved on dot-decimal machines already look like this, so they keep loading unchanged. Files that were saved under a comma culture were already broken and stay so. The separator written is ", " with a space. Leading whitespace is accepted by float.Parse and int.Parse under the default styles, so that is fine. The int fields and pieceType carry no decimal separator, so they can keep their plain ToString.

The StreamReader in the editor loader is closed only after the loop. A short or blank line throws, and then the file stays open. I'll make it a using declaration, so it is disposed however the method exits. Calling Close and then Dispose is harmless, so any existing explicit Close can stay. A using declaration needs C# 8. That probably matches the Unity version in use, but it still needs a check. If not, a try/finally does the same job.

addCheckpoints pairs each tagged cone with its nearest remaining tagged cone and then untags both. If the count is odd, the last cone finds no partner. otherCone stays null, and the untag line throws a NullReferenceException. Because this runs at the end of loading, the print confirming the load never runs. When no partner is found, I'll break out of the pairing loop, so the lone cone gets no gate. I'll update the doc comment and the comment at the call site to say so. I'm not adding a warning or a placeholder gate, because an odd cone count is the level author's choice.

The same culture problem probably shows up wherever floats become strings and come back. The score code stores "Score,Truck" in PlayerPrefs and later splits on ',' before calling float.Parse. That needs the same invariant handling on both ends, and the submitted form field should be invariant too. Its retry path should also clear the stored failure before restarting the upload.

Tests should pin down three things. First, set CurrentCulture to de-DE and move a piece to a fractional position such as (1.5, 0, 2.25). Saving should still give one line per piece, and loading should restore that exact position. Restore the invariant culture afterwards so later tests are unaffected. Second, a built-in level with three cones should load without throwing and give exactly one Checkpoint. Third, the existing two-pair level should still give two gates with the expected scale and alignment.